SessionManager3 exposes two unreadable alias methods, ELDNDFCMMGM and GLCPKDNBFBH. They duplicate IsMobilePlatform and IsSteamPlatform, and callers throughout the game use them. Callers should use the descriptive names so that platform checks stay readable and the class API stays lean.

SessionManager3 currently has ELDNDFCMMGM(bool includeSimulated), which just forwards to IsMobilePlatform. It also has GLCPKDNBFBH(), which forwards to IsSteamPlatform. Neither adds behaviour, and their names say nothing about intent. Code such as the Steam DLC redirect and button visibility in UnlockPointsPanel, the multiplayer initialization in GameLoader, and the frame-rate choice between mobile and default reads as noise because of them. I want to drop the two aliases rather than add more descriptive wrappers. The real methods already exist, and IsMobile and IsActive already cover the other spellings.

Removing them means every call site has to move to IsMobilePlatform(...) or IsSteamPlatform() first. Each call must keep its argument, true or false, so that simulated-mobile handling does not change. Most of the calls go through DemoTextProvider instances rather than SessionManager3. Those need updating too, and I still need to check whether that class defines its own copies of the aliases. Since behaviour is identical, the main check is that the project compiles with no remaining references. A test can pin down that IsMobilePlatform honours simulateMobile only when includeSimulated is true.